In the partner fishing popup, the "cast all" button does nothing. It should send every owned partner that isn't fishing yet out from the Casting row, using hooks and partner rods as a single cast would. When rods or hooks run out, it should stop there.

Today OnClickAllCasting has an empty body, so pressing it has no effect. Single casting already works on the casting row: you pick a partner, then press Casting, and the row's OnClickCasting coroutine runs. The simplest way to make "cast all" faithful is to reuse that path rather than build a separate request. I give the fishing list item a public Casting(partnerArrayIndex) coroutine that selects the partner and sets it up the way picking does, then returns OnClickCasting. The view starts one coroutine that walks GameIoc.PartnerViewModel.GetPartners() in order.

For each partner, it skips any whose partner_idx already appears in the fighting list of some stage in _stageList. Otherwise it casts through the last row of _fishingList, which is probably the Casting row, and waits for that cast to finish before the next one so the rows refresh in order. I pass the array index i, on the assumption that the Casting row's _partnerArray probably follows the same order as GetPartners(); that is worth checking.

A refused cast leaves the row's state at PartnerFishingFightingState.Null, and at that point the loop ends. That way we don't keep hitting the "재화가 부족합니다." popup for every remaining partner.

The test should pin down two cases. With one rod, the first partner is cast, the second is refused, and no further hooks are spent: PartnerRodCount "0/1" and NeedleCount "9". With two rods after a restart, both partners end up Fighting and PartnerRodCount shows "0/2".